The writer that hands the engine's printed lines to the game host does more than it needs to: it buffers partial writes, splits them at line breaks and drops carriage returns. Each line the engine prints should reach the host exactly as given, one print per line, with no leftover fragment glued onto the next line.

Right now HostWriter keeps a `pending` StringBuilder. Its Write(char) override collects characters, skips '\r' and flushes to host.Print on '\n'. Its WriteLine(string) appends the value to whatever is still pending, prints the result and clears the buffer. That means any unfinished Write output is silently glued onto the front of the next WriteLine. The engine's lines go through WriteLine, and a label's text with embedded line breaks already arrives whole in that one call. So the character path and the buffer only add state and a way to mix fragments together. I will have WriteLine pass `value` straight to host.Print and drop both the buffer and the Write(char) override. I will also trim the summary comment.

One edge case needs checking before I do this: any engine code that calls Write without WriteLine. Once the override is gone, its output probably no longer reaches the host. A test should check that a WriteLine containing "\n" comes out in the host output as exactly that text followed by a single '\n', with nothing from an earlier call in front of it.